In the converter's Convert method, the local variable `parameterType` is badly named. When the target type is a constructed `IEnumerable<>`, its value comes from `targetType`, not from the parameter. Rename it so that the name says it holds the element type used to filter the sequence. This keeps readers from thinking the parameter always decides the filter.

Convert first casts the value to IEnumerable and throws if that fails. It then picks a type in one of two ways. If targetType is a constructed IEnumerable<>, it uses that type's generic argument. Otherwise it uses the parameter cast to Type, and throws if that is null. It then calls the generic OfType method built for that type. The comment above already says the target type wins over the parameter, yet the variable is called `parameterType`. In the common binding case that name is wrong, and it invites someone to "fix" the code by preferring the parameter.

I am renaming the variable to `elementType` because that is what it is in both branches: the element type passed to OfType. Nothing about the behaviour changes. The condition, the exception messages and the lazy result all stay the same. The other files in this change still need a look for any references or docs that mention the old name. Existing tests should pass without edits, because this is a rename only.